The environment list in the basket browser only offers "Delete" in its context menu. There is no way to bring in a new environment from an HDR or picture file, even though the sky manager can import one. Users want an "Import new HDR or picture" entry in that menu. It should let them pick a file, name the environment and choose whether it is spherical or partial. For a partial environment they can optionally pick a window of the current level to turn it towards. The new environment should then become the document's sky, ready to edit in sun and sky mode, and the list should refresh.

Right now, building `m_environmentMenuItems` creates an import item and adds it to the list, but both steps sit behind `#if OTHER_VERSION`. Its handler `OnMenuItemEnvironmentImport_Click` is behind the same symbol. Since the symbol is not defined, only `m_menuItemEnvironmentDelete` reaches the menu. The handler is otherwise mostly ready. It opens `DralaVanLibrary.Commands.MenuToolsCommand.ImportEnvironmentDlg` and calls `skyManager.ImportEnvironment(skyFile, skyName, type)`. For a partial environment with a chosen base aperture, it also calls `AlignCurrentPartialEnvironmentToWindow`. Finally it refreshes the brand. What keeps it out is that nothing in the build provides that dialog. The follow-up calls also go to `ImportEnvironmetDlg.ImportEnvironmetDlg.SetSkyToEdit`, an edit dialog we don't have. So I need to supply the import dialog in the `DralaVanLibrary.Commands.MenuToolsCommand` namespace and remove the conditionals.

For the dialog, I want the picture file, a name, a type combo with "Spherical" and "Partial", and a window combo filled from an aperture collection with a "none" entry first. `BaseAperture` should return null unless the type is Partial and a real window is picked. That way the handler's existing check, `baseAperture != null && type == "Partial"`, keeps its meaning. Validation belongs in the dialog's `CheckValidInputDataEx`, so the handler never sees a bad request. The file must exist. The name must be a valid folder name. The name must not already exist as a folder under the user's environments path.

I won't rebuild the missing edit dialog. The program already has a way to make a named environment the document's sky and edit it in sun and sky mode: `DragDropHandler.PlaceSunSky(this, skyName)`. That is the same result a user gets by dropping a sky. It also replaces the separate `GetEnvironmentFromName` lookup. For the window alignment, `ApertureCommands.LightCommands.SetSkyOffset(distance)` applies the value to the sky directly. The out parameter is called `distance`, yet it is used as a turning offset, and that naming is unclear. I'll pass it through unchanged and describe it in the comment as the angle that turns the environment. I should check that `PlaceSunSky` runs before the alignment, because the alignment works on the current partial environment.

Tests should pin down a few things. The environment menu now holds the import item, named "menuItemEnvironmentImport", ahead of the delete item. A spherical import, or a partial one with no window, never calls the alignment or the offset. A partial import with a window aligns and then applies the offset. The dialog's validation should reject a missing file, an invalid name and a name whose folder already exists.